Two item-spawning timers misbehave. Bronze coins appear twice as often as intended, because their wait advances double each frame. The interval between platforms also drifts further from its intended range each time it is re-randomized. Both should stay at their configured rates.

In SpawnCashItems, bronzeTime is incremented by deltaTime twice, while silverTime, goldTime and diamondTime each get it once. So bronze reaches its threshold in half the real time. The fix is to drop the duplicate increment. A test can pin this down. It sets SPAWN_BRONZE to 0 and runs one frame to reset the accumulator, then sets SPAWN_BRONZE to 0.5. After 0.3 seconds nothing should have spawned, so SPAWN_BRONZE is still 0.5. After another 0.3 seconds a spawn happens and the value is re-randomized.

The platform branch has a similar compounding bug. When platformTime passes SPAWN_PLAT, it computes the next interval with GetRandValue(SpawnParams.SPAWN_PLAT), feeding in the previous random result. That is a random walk away from the baseline. I want to randomize around the default instead, SPAWN_PLAT_DFLT, as the other spawn params probably do, though that needs a look. A test should assert that SPAWN_PLAT stays within 45 to 75 after a platform spawns.